The licence verifier checks token signatures against whatever public key the product configuration currently holds. That configuration can be replaced, for example so tests or update checks can use a different key for installer signatures. Licence tokens should verify only against the product's built-in constant key, whatever key the configuration carries for installers, and a test should confirm this.

Today `LicenseTokenVerifier.Verify` splits the token and checks the signature against `Convert.FromBase64String(config.PublicKey)`. `ProductConfig.PublicKey` is one settable, JSON-ignored property, and its summary says it serves both licence tokens and installer signatures. So a replacement configuration, like the one the update tests build with their own Ed25519 key pair, changes the key for licences as well as for installers. The two uses need to separate. I will have the verifier read `ProductConfigProvider.PublicKey`, the constant, and leave installers on the configured value. I rule out adding a second configurable key: that would still be a configuration that can be replaced. Now the `PublicKey` field on the configuration object is ignored by `Verify`. The product-code and expiry checks stay as they are.

I also need to update the class summary and the `PublicKey` doc comment. The existing installer test is the right place to pin this down. It already builds a replacement configuration with `TestKeyProduct(publicKey)` and shows that this key is accepted for the installer. After that, it should sign full-licence claims for "AncientDesk" with the same private key, encode them base64url, and assert that `Verify` throws `LicenseRejectedException` with code "invalid_license". I'll rename the test to say so.